The h0 (notional size) calculation in the cross-section code no longer builds, because the LaTeX formatter's parameter for leaving out units has been renamed. The value line for h0 should still print the area and perimeter as bare numbers without units.

The notional size h0 is computed as 2·Ac/u. Its value line in LaTeX formats Area and perimeter through ToUnitValue(0, 1).ToLaTeX(includeUnits: false), so that the fraction shows numbers only. ToLaTeX now takes includeUnit rather than includeUnits. The other cross-section calculations are also moving from tex: false to includeUnit: false. That leaves this named argument pointing at a parameter that does not exist, and the build fails.

The fix is to rename the argument at both call sites to includeUnit: false. I am not going back to positional arguments, because the name makes it clear that units are left out, and the neighbouring files use the same spelling. The symbol, the code string and the result formatter stay as they are. I should search the rest of the project for any remaining includeUnits: or tex: calls. A test should check that the h0 value LaTeX holds the area and perimeter numbers with no unit text in them.